When fewer decorations are available than the number requested, the random decoration selection never finishes and the game hangs. Selection should stop once every pick it is allowed to make is used up, while still taking at most one item from the first 14.

Both branches pick random indices into allavailable and add them to selectedIndices until it holds num entries. selectedIndices is probably a set, so duplicate picks do not grow it. When num is greater than 3, an index below 14 counts toward bigFishTankCount, and I expect the loop body limits those picks to one. That means the most distinct picks possible is one from the first 14 plus everything from index 14 onward. If that is less than num, the loop never exits. The else branch has the same flaw whenever allavailable.Count is less than num.

I plan to fix this in the loop conditions rather than rework the body. In the num > 3 branch, the target becomes the smaller of num and Min(Count, 1) + Max(Count - 14, 0). With 14 or fewer items that gives 1, and with an empty list it gives 0, so random.Next never runs on an empty range. In the else branch the target becomes Min(num, Count). The target has to match exactly what the body allows. If it were higher, the loop would still spin forever. A test should cover a short list (for example Count 10 with num 5) and an empty list, and check that selection ends with the expected count.